The quote-cancellation test that checks the part quantity goes back to committed stock carries its own hand-written fake database context: a DispatchProxy subclass that answers the item lookup and captures the committed quantity written by the update. Other tests already use the shared recording context, ContextoGravado, so this one is a second, separate fake of the same kind. I want this test moved onto ContextoGravado with the same assertion that 10 committed minus 3 cancelled gives 7. That keeps the test fakes consistent and makes the test easier to read.

Right now `ContextoItemRevenda` is a `DispatchProxy` that does three things inside one `Invoke`. It returns the seeded `Item` whenever the called method's return type is `PecItemRevendaModel`. It watches for an `Execute` whose SQL contains "QTD_COMPROMETIDA = :QtdComprometida" and pulls the value out of the `DynamicParameters` by reflecting on the private `templates` field. Every other call gets the default for its return type. The test casts the proxy back to the concrete class to seed it and to read the result. This mixes stubbing, recording and interpretation in one bespoke class, and it repeats what `ContextoGravado` already provides as a general recorder.

The plan is to build the context with `ContextoGravado.Novo()` and seed the lookup through `Respostas[typeof(PecItemRevendaModel)]`. The module gets `contexto.Contexto`. The check then runs after the fact over `contexto.Comandos`, which I take to be recorded tuples of method name, SQL and parameters. I could keep the capture logic inside a custom responder, but reading the recorded commands afterwards is simpler. It also means the fake answers lookups by type and does nothing more. The parsing moves into a small private static helper, `QtdComprometidaGravada`, which returns the value from the last matching update. That is the same "last one wins" behaviour the old field assignment had.

The helper returns `double?` and gives null when no matching `Execute` was recorded. If the module stops sending the update, `Assert.Equal(7d, …)` fails with a null actual value, which points straight at the missing write. The reflection into Dapper's private `templates` field stays as it was. It still depends on Dapper internals, but that is unchanged. The comment saying the module binds its values as a template object stays with it.

I still need to check how `ContextoGravado` behaves on the calls it is not told about. It should answer unseeded calls with the default for their type, as the old proxy did, so `AtualizaItem` does not trip over a null where a value type is expected. I also need to confirm that `Comandos` records the SQL as the raw string passed to `Execute` and the parameters as the original `DynamicParameters` instance. Otherwise the reflection would hit the wrong object. After the rewrite, the `DispatchProxy` usage is gone and the `System.Reflection` import is probably only needed for `BindingFlags`, so the usings should be checked.

The test should still pin down the same thing. With 10 committed on item 77 for company 1 and dealer 1, cancelling a quote line of quantity 3 writes exactly 7 into QTD_COMPROMETIDA.